Several database-backed test classes (sale dialogs, master data, cash forms, reports, report printing, local database) each carry their own identical copy of the setup that builds a temporary local SQL CE database from Data/schema.sql and Data/seed.sql. They also each copy the teardown. Any fix or change to that fixture has to be made in every copy, and the copies can drift. The fixture should be defined once and shared by all of them.

Each of these test classes implements IDisposable and does the same work in its constructor. It saves the current culture and switches to en-US. It creates a uniquely named .sdf file in the temp folder and runs schema.sql and then seed.sql, split on GO lines, against that file. It points cSystemLib.strSQLCeconn at the new database and sets MyVariable.m_globle_offline. Dispose restores the culture and deletes the file. I'm moving that shared part into a base class, LocalDbTest, with a virtual Dispose. Each class keeps only its own extras in its constructor: m_global_cur_date, m_global_branchID, and MyBranch.title.

Ordering matters in teardown. The base constructor runs first, so the database already exists when a derived constructor runs. In Dispose, each override does its own cleanup and then calls base.Dispose(). That applies to resetting m_ncc_stock in the cash tests and deleting the pdf or png outputs in the report tests, so the base file deletion and culture restore come last. The comment in LocalDatabaseTests about US English dates still explains the culture switch, even though the switch now lives in the base class. Unused usings in the test files probably need a look. The existing tests passing unchanged is the check that the base class reproduces the old setup exactly.